Several spots in the ServiceApps code carry casts that do nothing. Examples are a (uint) on an expression that is already uint when building a bit mask, and (Keys) on e.Modifiers. They add noise and hide intent. They should go, with behaviour left exactly as it is.

In this file there are two places that build the mask for a PLC register bit. Both compute shiftNr as 31 minus the bit number and then write (uint)(0x80000000 >> shiftNr). The literal 0x80000000 does not fit in int, so C# types it as uint. A uint shifted right by an int stays uint, which means the outer (uint) does nothing. Dropping it leaves the value and type of mask unchanged: bit 3 still gives 0x8, and the later (int)mask passed to PlcSetBit is untouched. A shift of 0 gives 0x80000000 and a shift of 31 gives 1. Those follow the same path, because the cast never changed anything.

The same cleanup goes along with other redundant casts in sibling files, such as ~mask, the (Keys) on modifiers, and an oscilloscope argument. Those still need a quick look to confirm that each operand already has the target type. A test should confirm that a bit set or clear from both paths still writes the same mask as before.